Kits and other wrapper objects whose Equals compares their contents take their hash code from the individual instance, so two equal objects usually hash differently. That breaks their use as dictionary or hash-set keys. Equal objects should always give the same hash code.

Today GetHashCode seeds its mixer from GetInstanceID().GetHashCode(), then runs it through the xor-shift steps and a multiply that wraps in the unchecked context. The doc comment here even admits the result ignores the touches, event and keys that Equals compares. Two separate wrappers holding the same data compare equal but probably carry different instance IDs. That breaks the Equals/GetHashCode contract, so lookups in hashed collections miss. The same seeding appears in many other kits, so the fix has to go everywhere, not just here.

I'll seed from ObjectType() instead. Objects that compare equal are presumably of the same type, so they share that seed. Hashing every compared field per kit would spread values better, but it means per-class work and a lot of marshalled getters. A shared per-type seed is correct and cheap. The cost is that every object of one type gets the same hash, so collisions rise. The mixing steps stay as they are, and the comments and the worked examples lose their "ID" wording. A test should build two distinct but equal objects, check that their hashes match, and use one as a key to find the other.